The transition handlers in the cell-builder state classes use meaningless parameter names: arg1 and arg2. Many of them then cast arg2 to the analyzer context under yet another name. In some handlers a local called context hides what is really the cast result. This makes the handlers hard to read and easy to misread when working on cell-building behaviour. The parameters should have descriptive, consistent names across these state classes. Behaviour must stay exactly the same.

The handlers EmptyString, EmptyCell, AddItemToCurrentCell and ErrorSet take a parameter named arg2, and EmptyString and ErrorSet also take arg1. Most of them cast arg2 to ICellAnalyzerContext<ILayoutItem> into a local called conversion. AddItemToCurrentCell is the odd one out: it calls that local context. FinalCellAdded already uses item and context, so the class is inconsistent with itself. Reading EmptyCell, you see item next to arg2. In AddItemToCurrentCell, the name context points to the cast result, not the raw IContext. This is a readability problem only. There is no functional bug.

I'll rename the layout item parameter to item, the raw parameter to context, and the exception to ex in ErrorSet. The cast result becomes conversion everywhere, matching FinalCellAdded. In AddItemToCurrentCell, this means renaming the local from context to conversion. Otherwise it would clash with the newly named parameter. Renaming the local is better than keeping it and picking a different parameter name, because every handler then reads the same way: context in, conversion cast. The sibling state class has the same arg1/arg2 pattern in its EmptyString and ErrorSet. I'll rename those too, so the pair of state classes matches. Its comment about AddItemToCurrentCell replacing CellItemList still holds.

These are private methods, probably wired up as transition delegates by reference. Parameter names therefore don't affect callers. Nothing outside needs to change, as long as nothing binds by parameter name; that is unlikely for private delegates. The existing cell-building tests should pass unchanged. They should still confirm that EmptyCell adds the empty cell before the item, and that AddItemToCurrentCell replaces CellItemList rather than appending.